The code that reads the PuTTY window layout file and launches each session is hard to follow. Its local variables carry numbered placeholder names such as xDoc1, xList1, xNode2, htWindow1, p1, rk1 and rk2. A reader has to trace each one back to learn whether it holds the config root, a window element, a child setting, the launched process or the session's registry key. The same vague registry names appear in the routine that lists a profile's values. I want these locals renamed so they say what they hold, with behaviour left exactly as it is.

The launcher loads the config file into an XmlDocument and selects "/PuttyConfig" from the root. For each config node it reads PuttyLocation and then walks every PuttyWindow element, copying each child element's name and inner text into a Hashtable. Those tables collect in alWindows. A second loop takes each table and reads Profile, Top and Left. It builds a Process with "-load" and the quoted profile name, then opens the session key under Software\SimonTatham\PuTTY\Sessions. Registry values whose names also appear in the window table are saved to htStoredKeys and overwritten: as an Int32 when the existing kind is DWord, otherwise as a string. It then starts PuTTY, waits for input idle and calls MoveWindow. A finally block restores the saved values. A separate routine opens the same kind of session key and lists its value names.

The logic itself is fine. The problem is naming. Numbered suffixes tell a reader nothing. xList1/xNode1 is the config level, xList2/xNode2 the window level and xList3/xNode3 a single setting, and the numbers carry nothing of that. rk1 is just HKCU and rk2 is the session key. p1 is the one PuTTY process. htWindow1 in the second loop is the same kind of table as htWindow in the first, and only the suffix tells them apart.

I'll use names that describe each role: xDoc, xRoot, xConfigs/xConfig, xWindows/xWindow, xChildren/xChild, pPutty, rkUser and rkSession. In the second loop htWindow1 becomes htWindow. That is legal because the first htWindow is declared inside the inner foreach and is out of scope by then. Both Hashtables are local to separate blocks within the same method, so C# allows reusing the name. A larger restructure, such as extracting the XML parsing and the registry save/restore into helper methods, would also clear things up. I'm keeping this pass to renames so it stays trivially reviewable and carries no risk to the save-and-restore ordering in the try/finally.

Renames need care wherever the code gives them a chance to change meaning. Every use of rk2 has to become rkSession: the GetValueNames loop, GetValue, GetValueKind, both SetValue branches and the restore in the finally block. If one is missed the build fails rather than silently using the wrong key, which is reassuring. s_profile_key is declared in both methods, and I'm not touching it. The listing routine gets the same rkUser/rkSession names so the two places stay consistent. No string literals, registry paths, XML element names or argument formats change.

Nothing outside this file should need to change. These are all locals, and no field or public member is renamed. I should still grep for any other method here that reuses the old names, so I don't leave a half-converted style.

Behaviour is supposed to be identical, so a test should pin down the observable effects. For a given config file, the right profiles launch with the same "-load" arguments. Overridden registry values are written with the correct kind (DWord versus string) and restored afterward, including when launching throws. Windows are moved to the configured Left/Top. The listing routine should still return the same " - name" lines for a session.